The custom menu item and grid cell drawing code uses cryptic or misleading local names (b, m_bitmap, delta_high, other_part), redundant casts, qualifications and temporaries, and some unused usings. I want it made easier to read and maintain, with painting behaviour unchanged.

In McToolStripMenuItem's paint override, the brush local is called b. It starts as a ForeColor brush. When the item is Selected, the code fills the highlight and swaps b for a white brush. Then it draws the text and disposes b. The one-letter name makes the dispose-and-reassign step easy to misread, so I'm renaming it to brush and leaving the logic alone. The swap and both Dispose calls stay where they are. I'm not moving to using blocks, because the brush is replaced partway through. The surrounding catch still swallows any drawing exception.

The same cleanup goes into the sibling grid classes. In the combo box cell, m_bitmap is a local despite its field-style prefix, so it becomes bitmap. delta_high and other_part become items_height and max_height, which says what they hold. I'm also dropping redundant parentheses, comparisons against false, and a throwaway temporary. In the header cell, the System qualifiers and double casts come out, and the Linq and Multicad usings probably go if nothing else needs them, which I still have to confirm. Nothing here should change pixels, so existing painting and measuring behaviour is what a test or manual check should pin down.